In the main menu's feedback area, the feedback title and the info line that sits above the mail field overlap because by default they are drawn on the same line. Place them one above the other so both stay readable.

SceneMenu builds the main menu with Menu<MenuMain>, passing name/value pairs that override layout fields. It already sets "updateButtonOffsetYFromBottom" to 0.28 and "feedbackStatusY" to 0.755. Nothing is set for the feedback title or its info line, so they keep their defaults, and those defaults put both on one line. The text collides above the mail field.

The fix that fits this code is to add two more pairs to the same call: "feedbackTitleOffsetY" at 0.12 and "feedbackInfoOffsetY" at 0.05. The larger offset lifts the title above the info line, and both stay above the mail field. I'd rather do this than change the defaults in MenuMain, because the scene builder already tunes the layout here and other menus probably rely on those defaults. I still need to confirm that MenuMain has fields with exactly these names, since a misspelled name probably wouldn't fail loudly. I also need to check that the values are offsets measured upward from the mail field, so the title doesn't run into the feedback status at 0.755. A test on the built menu should check that both fields hold the new values and that the title ends up above the info line.